The application-domain code is full of explicit casts to interfaces that the variables already implement, such as `((IDisposable)v.Value).Dispose()` and `((IOxAgregatResult<IResult>)this.identityMessaging).Result`. These casts make the child lifecycle, result delegation and identity code hard to read. They also hide which interface a member really comes from. I want these calls written directly against the declared types, with exactly the same runtime behaviour, so the code is easier to follow and maintain.

Right now the teardown loop disposes each `_IOxAppDomainChild` through an `IDisposable` cast and disposes `events` through `ITCObject`. The add-child path does the same kind of thing. It casts `_LastAddingChild` to `ISupportInitialize` for `BeginInit`/`EndInit`, casts `_Identity` to `IITCIdInstance<String, _IOxIdentityAppDomain>` to read `Id`, and casts the child to `IOxAppDomainChild` when building the result. The messaging wrapper, the `VersX` data class, the identity `DoToString` and the `CurrentDomain` identity comparison carry similar upcasts. As far as I can tell, every one of them targets an interface the static type already inherits. Interface calls dispatch to the same implementation either way, so dropping the casts should not change behaviour. The compiler will confirm each case.

There are a few places to watch. If a declared type inherits two interfaces that both declare a member such as `Id` or `CompareTo`, the bare call becomes ambiguous and needs a cast kept. If a derived interface hides a member with `new`, the call could bind to a different member. For `Equals(other)`, I need to check that overload resolution still picks `IEquatable<IOxIdentityMessaging>.Equals` and not `object.Equals`. The `==` on identities depends on how the identity type defines that operator, not on `CurrentDomain` being typed as the interface `IOxAppDomain`. I'll still check that `Identity` resolves to the same property as before. Tests should cover adding a child (registered under its identity id, init then run), disposing all children on finalize, and the messaging wrapper's Result, IsError and Equals/CompareTo delegation.